Several helper routines in this installation and materials quote screen use meaningless local names such as num, flag, text, list, list2 and enumerator. Examples are the sub-group cost and price totals, the detailed product quantity total, the check for changed prices before regenerating the quote grid, and the similar-group line reordering. Reading or reviewing them means working out each variable's role from context. I want descriptive local names that say what each value holds, using the same style the neighbouring files are adopting. Behaviour, messages and generated update statements must stay exactly the same.

Today getTotalCoutSousGroupe and getTotalPrixSousGroupe filter lstProjetsInstallation for sous-groupe lines matching product, description and uniqueness, then add up Cout or Prix into a decimal called num. getTotalProduitDetaille does the same over lstProjetsInstallationGlobal, adding Quantite times NbrLogement. The routine that decides whether to offer regenerating the grid sets a bool called flag when any qualifying line's Cout or Prix differs from its stored soumission value. It then builds a localized prompt in a string called text. The two traiterGroupeSimilaire methods hold the candidate groups in list, each group's sorted lines in list2, a match result in flag, and the concatenated UpdateOrdreLigneString output in text. Nothing is broken. The problem is that these names tell the reader nothing, and the same name means different things in neighbouring methods.

I am giving each local a name that states its role. The totals become totalCout, totalPrix and totalQuantite. The enumerators become enumSousGroupes, enumLignes or enumGroupes. The price-change flag becomes prixModifie and the prompt string becomes message. In the similar-group methods, list becomes groupes, list2 becomes lignesGroupe, the match flag becomes groupeIdentique, and the accumulated SQL becomes requetes. These French names fit the existing identifiers such as lstProjetsInstallation and IdSousGroupe. They also match what is happening in the related files, where enumerators are being renamed to enumGroupes and enumLignesSuivantes and redundant object casts on DataSource and Rows.Add are being dropped.

The code suggests another route. Each total could collapse into a LINQ Sum, and the explicit using/while enumerator loops could become foreach. I am deliberately not doing that here. A pure rename keeps the control flow, the evaluation order and the decimal arithmetic identical. The review is then a matter of checking that every occurrence was renamed consistently, with no need to reason about whether Sum over decimals or a foreach changes anything. Structural cleanup can come later as its own step.

The main risk is a name clash. C# rejects a local that shadows another local or a lambda parameter in an enclosing scope. So I need to confirm that message, requetes, groupes, lignesGroupe and prixModifie are not already declared elsewhere in the same methods. The captured loop variable p and the lambda parameters pr, d and o stay as they are, and so does the capture of modifie. That keeps the closures in the Find calls referring to the same values. Because prixModifie is captured by nothing, renaming it cannot affect any lambda. I also have to make sure every read and write of each renamed variable changes: the assignments in all three Find branches, the if test, and the MessageBox.Show argument.

Nothing outside these methods should need to change. The names are private locals, and the method signatures, the prompt texts and the "Attention" caption all stay the same. The comments already describe behaviour in terms of the data, not the variable names, so they remain accurate.

Tests should pin down that the behaviour is unchanged. A detailed line with Quantite 12.5 over 8 logements should add 100 to the total. Description and pose comparisons should still ignore case, while cost and price must match exactly. Sub-group cost and price totals should sum only the matching sous-groupe rows. The prompt should appear when an installation product outside a sub-group has a changed price, and not when the only difference is on a line with no transaction id. Similar groups should receive the same concatenated OrdreLigne update strings in the same order as before.